The precise pathing search has casts that add nothing, such as sbyte casts on the start node's sentinel value and an int cast on the vertical offset in the step cost. They make the code harder to read. They should go, and pathfinding behaviour must stay exactly the same.

Right now the start node goes into visitedNodes with a Vector3Byte built from three -128 values. Each one is wrapped in an explicit sbyte cast. The step cost for a neighbour adds math.abs((int)offset.y) * 0.42f. -128 is a constant that fits in sbyte, so C# converts it implicitly and the casts are redundant. offset.y is probably a small integral component, likely sbyte, so it should widen implicitly to int when it goes to math.abs. Dropping that cast should also pick the same overload. I want to remove both sets of casts, not add helpers or a named sentinel. This is cleanup only, and the sentinel and cost formula must not change.

The risk is overload resolution. I still need to confirm that Vector3Byte has no second constructor, for example one taking int, that the bare literals would now bind to. I also need to confirm that math.abs on offset.y still gives the same integer absolute value, not a float overload. A regression test should pin down that the start sentinel is still -128 on all three components, and that paths and step costs with vertical offsets are unchanged.